WebOutputElement and WebInputElement should not get automatic property-change notification woven into them. Today they are treated like other notifying classes, which can fire unwanted change events or interfere with how they report parameter changes. Both web elements should be excluded from it.

WebOutputElement derives from RuntimeElement and implements IVisualExternalElement, IDatatypeProvider and IPersistableVisualParameters. Its only attributes today are metadata and element descriptors, so the PropertyChanged weaver probably treats it like any other class that notifies. It then injects notification calls into its property setters. For these web elements that is likely unwanted: they probably manage their own change signalling, or the injected events cause redundant updates and persistence churn. I still need to confirm how the base class raises notifications.

The narrowest fix is the weaver's own opt-out, PropertyChanged.DoNotNotify, placed on the class. I prefer it to marking properties one by one or changing RuntimeElement, which would affect every element. WebInputElement gets the same attribute so both behave alike. A test should check that setting a property on either element does not raise weaver-generated PropertyChanged events, while explicit notifications still fire.